Marking outward-clearing instruments as returned, and approving those returns, fails for screens that send their columns as attributes. The screen XML arrives with its nested ITEMDET grid only partly unescaped, so it is not well-formed and the update breaks before it reaches a single row. Both operations, marking ('N' to 'M' under a GenNum) and approval ('M' to 'R' with return date, reason, charge and approver), should work whether the columns come as attributes or as elements. The reported result should still say "-1" only when every grid row was updated.

At present FnBRS_sRetMark_Upd loads strScrXml into an XmlDocument. It reads GenNum from TBLCONTROL through FnNodeVal, selects every ITEMDET node, and takes OWClrDtlID from each row with FnItemVal, which checks the attribute first and then the child element. On approval ("A") it sets RtnStatus 'R' on rows that are in 'M' with the same GenNum, using ReturnDate and ReturnReason from BRS_tOWClrEntrydtl, ReturnCharge from TBLCONTROL, and LSTAPPRVDBY and LSTAPPRVDDT from anywhere in the document. Otherwise it moves 'N' rows to 'M' under GenNum. Success means at least one row and an update count equal to the number of rows.

The weak point is LoadXml. The callers pass the screen XML with the nested grid unescaped, but only &lt; and &gt; are turned back. When the grid columns are attributes, the quotes inside the grid can still be &quot;, and the document as a whole is not well-formed. LoadXml then throws, so nothing is marked or approved. The element form happens to survive, which probably explains why the bug shows up only for some screens.

I could fix the callers so they hand over proper XML, or try to repair the string before parsing it. The comment contract, though, is that callers send it this way, and there may be several of them. Making this function tolerant is the narrower fix. So I will drop the DOM and read values by pattern. FnColVal finds a column as an attribute (the name preceded by whitespace, then =, then a double-quoted value) or as an element whose content has no markup, and it HTML-decodes what it finds. FnGridIDs matches each ITEMDET row, either self-closing or with a body, in Singleline mode with lazy matching so rows don't run together. Within a row it takes the ID column, accepting either a real quote or &quot; as the delimiter, or the element form. Both helpers can be Shared, since they touch no instance state, and the file will need an import of System.Text.RegularExpressions.

There are edge cases I need to keep in mind. FnColVal returns the first match anywhere in the string. The table qualifiers that FnNodeVal used (TBLCONTROL, BRS_tOWClrEntrydtl) disappear, so if a grid row carries a column with the same name before the control table does, the wrong value wins. I should check the screen layouts for ReturnDate, ReturnReason, ReturnCharge and GenNum. The required leading whitespace keeps a longer attribute name that ends in the same text from matching. A column that is missing still yields "". The approver fields now also accept attribute form, where before only an element was found. An empty grid still gives "0", because the Count > 0 guard stays. Column names go into the patterns unescaped, which is fine for the fixed identifiers used here.

The loop itself hardly changes. It iterates the list of IDs instead of XmlNodes, and the final comparison uses the list's Count. The SQL and the parameter order stay exactly as they are. The old FnNodeVal and FnItemVal go away. I should search for other users of them in the class before deleting them.

Tests should cover several cases. First, an attribute-form payload whose grid still has &quot; quotes: every OWClrDtlID should be extracted and both operations should report "-1" when all rows update. Second, the element-form payload, which must keep working. Third, self-closing ITEMDET rows. Fourth, a row that fails to update, which should yield "0". Fifth, a missing column, which should pass "". Last, a value containing an entity such as &amp;, to show it is decoded before it reaches the database.